A .ra1 file can be saved but there is no way to open it again, so a saved session cannot be reloaded. Older .rmz recordings also cannot be opened through the same path. Both kinds of file should open through one load call. It should refuse a newer .ra1 version with a clear message and report a damaged file as an invalid format. On success it should fill the motion and chrono data, the map and video paths and the flags, plus the maximum speed and whether angle data is present. The motion data should be the same type that the trace display and the .rmz reader use.

Today Ra1File keeps its motions in a private _motionList of MotionMeasurement, and Save writes that list. Each record is a 4-byte timestamp followed by six values narrowed to Single, which is 28 bytes, and the helpers skip motions by that size. The class also has a _dataAcqList of DataAcq. Nothing reads a .ra1 back. RmzFile and GeoTrace still deal in MotionMeasurement, so there are two representations of one measurement, and a list from one side cannot simply be handed to the other.

I want DataAcq to be the only motion type. I will remove _motionList and make Save iterate _dataAcqList, so saving and loading share one list. RmzFile's _motionList and MotionList become List(Of DataAcq), and it gets an Open that fills Speed, Accel, AccelX and Angle the same way. That lets Load assign rmz.MotionList directly. GeoTrace's MotionMeasurementList moves to DataAcq as well, with DataAcqEqualityComparer in its setter. MapFile gains a path constructor and a settable TrackCoordinateList, but that is separate from this file. Any other users of MotionMeasurement still need a look.

Load reads the file id first. If it is not the .ra1 id, I leave the inner Try and hand the path to RmzFile instead of parsing .rmz myself. RmzFile already knows versions 1.0 to 1.4 and its timestamp correction, and copying that logic would drift. RmzFile throws with its own message, so the outer catch uses ex.Message when isRmz is set and the generic open error otherwise. For a .ra1, I refuse a version that compares greater than CurrentVersion, using the open-error plus incorrect-version text. I then read motions in the order Save writes them: timestamp, longitude, latitude, SpeedRaw, AngleX, AccelRawX, AccelY, each value as Single. Next come the chrono timestamps, then map path, chrono type, video path, video offset and the new flag.

Derived values follow the rule RmzFile uses. Speed is the stored SpeedRaw. Accel comes from AccelGps over timestamp and speed, and AccelX copies it. Angle is AngleX. Values come back at Single precision only, which the Save comment already admits.

Edge cases. A truncated or garbled .ra1 throws inside the inner Try and sets invalid_file_format_info. The stream still gets closed, because that catch swallows the exception before fs.Close. A file whose first string cannot be read at all also lands there, with isRmz still False, so it never reaches RmzFile. The .rmz branch runs only after the stream is closed. An .rmz that Save has rewritten now carries the .ra1 id, so it loads through the .ra1 branch. _speedMax and _isAngleValid are computed only on success. _speedMax is 0 for an empty list, and _isAngleValid is true when any AngleX is non-zero.

Tests should cover:
- a round trip through Save and Load, comparing every field at Single precision, including the chrono list and the minor fields;
- a .rmz of each version loading with the right list and paths;
- a .ra1 stamped with a newer version returning False with the version message;
- a truncated .ra1 returning False with the invalid-format message;
- SpeedMax and the angle flag on a known data set, and on an empty one.